The print-ticket example builds job, document and page tickets and prints them, but it never puts them into an XPS document. So it does not show whether they survive being saved to a file and loaded again. Users want the example to attach the three tickets to a document, save it, reopen it and report whether each ticket reads back unchanged. Tickets with unusual content, such as an unnamed option, a decimal value, or text containing quotes, backslashes or newlines, should also come back intact.

Right now the example builds the job, document and page tickets and writes each one through Text. The ticket objects never reach an XPS document. The output therefore says nothing about whether the wrapper really saves print tickets or can read them back. I want to close that gap in the example itself, so its output carries a visible check.

I'll create an empty document with the XpsDocument constructor and set JobPrintTicket. I'll attach the document ticket to document 1 and the page ticket to document 1, page 1, then save to a temp path whose name includes the process id. Right after Save I call Host.Raise so any error surfaces there. Then I reopen the file with the path constructor and get the three tickets back. The report is one line with three booleans, each comparing Text of the read-back ticket with Text of the original. Comparing the Text strings is simpler than comparing handles, and it is what the test can match against. The document and page sections will now print the read-back tickets instead of the originals. Last, I delete the temp file, turning the interop string back into a .NET string.

The XPS namespace needs a using in the example. The existing example test should assert the exact "read back from the saved document" line with all three set to True. A separate test should save a ticket that has a feature with an unnamed option, a name with quotes and a backslash, a decimal ParameterInit of 1.25, and a string property with a newline. It then checks that the reopened ticket's Text equals the original. That test also needs System.IO and the XPS namespace.